When a new item is inserted into the history tree under a parent whose earlier children are expanded, its row appears in the wrong place, often inside another child's expanded subtree. The new item also cannot be expanded or show its expander like other nodes. It should behave like any other node.

InsertNewNode puts the new TreeItem into parent.Children at the requested index, or appends it when the index is out of range. It then inserts the row at rowIndex + index + 1. That formula assumes every earlier sibling takes exactly one row. When an earlier sibling is expanded, its visible descendants sit between it and the next sibling, so the new row lands among them. The node is also never subscribed to ChildOnPropertyChanged and never gets HasChildren set. So, probably, expanding it has no effect and its expander state is wrong.

I compute the row offset from the siblings that come before it. Each one counts as 1 plus AllVisibleChildren.Count(). I take these from parent.Children.Take(index) after the insert, so the new node itself is not counted when the index is in range. Right after creating the node, I hook PropertyChanged and set HasChildren, so it is wired the way existing nodes probably are. Tests should insert between siblings while an earlier sibling is expanded, insert with an index equal to Count, and check that the new node expands.